The template choice should offer one option for each price model a template can be made for (招标计价, 甲方审定 and so on), with one chosen at a time. Choosing an option should list only that model's templates from the shared template library. Double-clicking a template should return its file. Today the workspace does not give the choice the library location or these rules it needs.

Right now this workspace utility class only gives the application's base directory, with any trailing slash trimmed. The template choice (ProjectModuleSelection) probably expects to read several more things from here: the folder of the template lists, the path of the template library, the brackets around a field in a rule's expression, and the list of filter rules. The library is a folder of XML templates, DbLibraryService.TemplateFolder, not a database file. So I point both path properties at that folder. MtDataFactory.ConnectDataBase then opens it as a folder and throws if it is missing.

I build the rules from TemplateDataUtils.GetTemplateKindList() rather than hard-coding the four models, so they stay in step with TemplateCenter. Each rule is named "PriceModel" plus the kind's ID and captioned with its text. AliasFlag "tpl" makes the caption 模板类别 rather than 子目类别, and RetModeFlag "single" allows one choice at a time. Matching a template to a model is left to ModuleInfoDao.FiltersOf, which accepts either the kind's text or its ID. The test should pin down several things. The radio buttons must follow the kind list's order with the 模板类别・ caption. Checking PriceModel1 must keep the 甲方审定 template and drop the 招标计价 one. Double-clicking a name must return that template's path.